The pipemarker builders (CLP rollform, CLP symbol arrow, HSID rollform and others) call MakeCoreEntities.CreatePolyLineOrImage naming the `addBackground` and `addForeground` arguments. This ties every caller to those exact parameter names, which probably no longer hold. The builders should keep compiling and keep rendering images with both background and foreground, without depending on what those parameters are called.

Every builder that draws an image segment calls CreatePolyLineOrImage with region, rect, image path, `true`, RibbonColor and TapeColor, then `addBackground: true, addForeground: true`. The CLP rollform builder does this in four places, across two blocks that each have a branch that briefly sets TapeColor to alpha 254 and then back to 255. Naming the two flags in the call means any change to those parameter names in MakeCoreEntities breaks each caller. I will pass the two flags by position as `true, true`. I could instead switch to whatever the parameters are called now, which reads better, but that keeps the same coupling. Passing them by position works whatever they are named.

The risk with positional arguments is order. Both values are `true`, so it does not matter which of the two comes first. It does matter that they are the next two parameters after the tape color. I still need to check that no other optional parameter, such as another bool, sits before them in the signature. If one does, `true, true` would quietly set the wrong options. The alpha-254 branch and `CanSelect`/`Rotation` handling stay as they are. The same edit has to reach every builder that calls this method, not just the ones I started with. A test should build a CLP rollform and an HSID marker and confirm that the image entities still get both background and foreground, and that the selected-color branch behaves as before.